The subsidy-template viewer controls have inconsistent names: some are called SubsidyTemplateControl2, others FoerderVorlageControl2 or FoerderVorlage38Control, and two different classes share one name in different namespaces. Names should follow one ctlFoerderVorlage scheme tied to the template number so each control can be found and told apart.

This file holds FoerderVorlageControl2 in the Meldatia Gui.Controls namespace. It is a UserControl that implements IViewerVorlage and IViewer, keeps its template in a private vorlage field, and builds its UI through InitializeComponent in the constructor. The name says nothing about which template it shows. Its siblings are no better, with SubsidyTemplateControl2 appearing in both Meldatia and Syverex. I am giving the class and its constructor the same scheme as the others, so this one becomes ctlFoerderVorlage_37_eldarex. I am not introducing a base class or a name mapping, because a plain rename keeps behaviour identical.

The naming suffixes differ between controls: some carry _eldarex and some do not. I am following the chosen names rather than making them uniform. Anything that creates or looks up this type by name, such as factories, viewer registrations, reflection strings and designer files, still needs a check and an update. That includes this.Name in InitializeComponent if the control sets it. A test should confirm that the template host still resolves and displays template 37 through the new type.